The log fills with repeated lines. Every open attempt logs "Opened …" or "could not be opened …", and every rescan logs a receiver/device count. A failed open is retried every 30 seconds, so an unplugged or busy receiver floods the log. The log should record only real changes, and the status line should still show failures.

In BoltReceiver's open loop, each matching device is wrapped in a try. On success the loop logs "Opened " plus the name. On a Win32Exception, IOException or UnauthorizedAccessException it adds the message to failures and also logs that the device could not be opened. Opens are retried every 30 seconds, so a device that keeps failing writes the same line each time. A device that opens writes its line again on every rescan. The failure text already goes into the failures list, which the status line shows, so logging it here only duplicates it. I'll drop both log calls and leave a comment explaining why the try has none. I'm keeping the log parameter, because it is still passed to each BoltReceiver.

Without those lines the log needs a summary, so BatteryMonitor has to change too. Its rescan currently logs a count every time. I'll build a message like "N receiver(s) and M direct device(s) opened" and log it only when it differs from the last one, which I store in a _found field. The first rescan always logs, because _found starts null. A test should check that repeated rescans with the same result log once, that a change in the counts logs again, and that failures still reach the status line.